Sent items are barely migrated from GroupWise. The sent-folder pass only processes a folder when it reports the checklist type, so ordinary sent folders are skipped. Sent folders should be filtered the same way as the main pass, so that sent mail reaches the target mailbox.

In the sent-items pass, the guard around the "Processing folder name" debug call and the work after it requires sentFolder.ObjType to equal FolderTypeConstants.gwChecklist, and AllowFolderMigration(fullName, sentIsBasmeltaLia, true) to pass. The comment there says the same thing. According to the comment I am writing, the main pass does the reverse and excludes checklist folders. So the sent pass has the condition inverted. Normal sent folders never get through, and only checklist folders do, which is probably the case we least want. I'll flip the equality to inequality and keep the AllowFolderMigration call and the sent flag as they are, so only the type check changes. I'll also rewrite the comment.

I should check that the main pass really uses the not-equal check, so the two stay in line. A test should build a normal sent folder and a checklist-typed sent folder, then assert that the first is processed and the second is skipped. It should also assert that a folder rejected by AllowFolderMigration is still skipped.